The COM event interface HTMLLinkElementEvents, and its sibling interop interfaces, declare their type-library and interface-type attributes with bare numbers: 4112 for the interface flags, 2 for the interface type, and 64 on every hidden event method. A reader cannot tell what these mean without looking up the flag tables, and a wrong number would be easy to miss in review. I want these attributes written so their meaning is readable at a glance. Event binding must not change at all: the Guid, every DispId, and how events reach managed handlers stay exactly as they are.

Right now HTMLLinkElementEvents carries TypeLibTypeAttribute((short)4112) and InterfaceTypeAttribute((short)2) on the interface, and TypeLibFuncAttribute((short)64) on the hidden event methods. That covers onhelp, onkeypress, onfilterchange, the data-binding group from onbeforeupdate through ondatasetcomplete, and onreadystatechange, onload and onerror. The code works. The problem is that the numbers are opaque. The doc comment warns that the Guid must not change or events silently stop arriving, and with raw casts like these a reviewer cannot easily check that the rest of the metadata is what it claims to be.

I decode the numbers before replacing them. 4112 is 0x1010: FDispatchable is 0x1000 and FHidden is 0x10, and a sibling interface's comment says the same thing. An interface type of 2 is ComInterfaceType.InterfaceIsIDispatch. 64 is 0x40, which is TypeLibFuncFlags.FHidden. So the readable form is TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable on the interface, ComInterfaceType.InterfaceIsIDispatch for the interface type, and TypeLibFuncFlags.FHidden on each hidden method. The bit patterns do not change.

Another option is to keep the numbers and add a comment next to each one. I reject that because the comment and the value can drift apart. Defining my own named constants would also bring back a private vocabulary. The attribute constructors already have overloads that take the framework enums, and those enums document themselves. Writing the values as an OR of flags also makes each bit visible, so a typo shows up as a wrong name, not a wrong digit.

For edge cases: the short and enum constructor overloads store the same underlying value, so TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and TypeLibFuncAttribute.Value should read the same after the rewrite as before. The enum types live in System.Runtime.InteropServices. That namespace is probably already imported, since ComImportAttribute, GuidAttribute and DispIdAttribute resolve today, but I still need to confirm each file compiles. PreserveSigAttribute, the DispIdAttribute values, the Guid, the method names and their bool or void return types all stay exactly as they are. I leave event methods that carry no TypeLibFunc attribute alone and do not add flags to them.

This is not a one-file change. HTMLLabelEvents, HTMLInputTextElementEvents, DispIHTMLOListElement and DispIHTMLOptionElement use the same numeric pattern, and some spell it differently: the short attribute names, hex forms like 0x1010 and 0x40, or attributes in a different order. All of them should get the same enum spelling so the interop layer is consistent. Other interfaces in the namespace probably carry the same pattern and still need a look. Some doc comments mention 4112 or 0x40 by number. Those remarks stay correct, but I may reword them so they match the flag names.

A test should pin down that nothing observable moves. Using reflection on HTMLLinkElementEvents, it should check that the TypeLibType value is 4112, the InterfaceType value is InterfaceIsIDispatch, and the Guid is 3050F3CC-98B5-11CF-BB82-00AA00BDCE0B. For each method it should check the DispId and that the hidden ones have a TypeLibFunc value of 64. The same assertions should run across the sibling interfaces. If the project can host the document, a smoke check that a link element's onload and onerror events still reach a managed sink would cover the silent-failure case the doc comment warns about.